If the stored version entry is still valid but the saved data under it cannot be read, the game fails at boot instead of running normally. It should treat unreadable save data like no save and start anew at the title screen, so a damaged save never blocks play.

Right now `FileController` reads the pref string and runs it through `Convert.FromBase64String` and then `BinaryFormatter.Deserialize`, with no guard. A malformed string throws `FormatException`, and a stream that is not a valid serialized object throws `SerializationException`. Either one escapes and stops the boot. Checking the version does not help here, because the version is kept and only the payload is broken. So I handle it at the read itself: catch those two exceptions and return `default(T)`. That way the result looks the same as missing data. I am leaving other exception types alone, such as a failed cast. I still need to check that every caller treats a null result as "no save" and builds fresh data.

The test quits the engine and overwrites the pref file so it keeps the version but has an unreadable ads entry. It then boots again and asserts no exceptions, a title `btn_start` that can be found, and a saved `gnm_yatai_max` of 2. That value is probably the fresh default.